In endless mode, the rivals that ride alongside the player (the fat guy and the tall guys) only ever seem to kick. They should also throw punches, so that fights feel varied and match the attack animations the rival models carry.

As things stand, a rival riding next to the player only plays its "attack" clip when it strikes. The "punch" clip on opponentFatguy and opponentTallguys probably never gets chosen by the endless rival control. The likely cause is that the attack decision always picks the kick branch. A fixed alternation would be predictable, so I would prefer a random choice between punch and kick each time an attack fires. I also need to check that both clips count as hits against the player in the same way, so the crash-every-third-hit and twelfth-hit-kills rules stay intact.

For the test, I start endless mode and steer to each rival's lane: 4.6 for the fat guy and 0.6 for the tall guys. Then I step frames one at a time, up to 300, polling IsPlaying for "punch" and "attack". I assert that both clips were seen for each rival and that no script errors occurred.